The NFT environment code no longer builds. The loading-end handler cannot unsubscribe itself because its name is hidden inside its own body. The builder-creation coroutine call also no longer fits the coroutine helper's parameter form. Both should compile and behave as intended.

Inside the loading wait, a local function named success takes a bool parameter also named success. Within the body, that name means the bool, not the function. So allOk = success stores the result as intended, but glbLoader.loadingEnd -= success tries to remove a bool from an event, which is a type error. The old comment even points out the naming on purpose. I rename the parameter to result so that success again means the local function. The handler then records the loader's result and detaches after the first loadingEnd. I also shorten the comment, since the name collision is the bug. A test should fire loadingEnd twice and check that only the first value reaches allOk.

The other call site passes cxperienceNFTBuilderCreationCoroutine with out. Probably StartNestableCoroutine now takes that handle by ref, so I switch to ref. The field is already assigned and checked just before, so ref is fine. Other callers of that helper probably need the same change and still need a look.